Reading device information from a version-6 SQLite database fails when a device row stores an empty string in its calibration date or creation date column. Those rows should load normally and leave the date unset, as a NULL value already does. One device with a blank date shouldn't stop the whole device list from loading.

Right now the loop that builds each `deviceInfo` checks only that `dev_calibDate` and `dev_creationDate` exist and are not `DBNull.Value`. It then calls `Convert.ToDateTime` on `reader[...].ToString()`. An empty string gets through that check. `Convert.ToDateTime("")` throws a format exception, which probably aborts reading the whole device list rather than just the one row. Some databases evidently hold these columns as blank text instead of NULL, so the guard has to treat empty the same as missing.

I'll keep the `SQLiteDALHelper.HasColumn` check so older schemas still work. I'll test for NULL with `reader.IsDBNull` on the ordinal, then read the value with `reader.GetString` and skip it when it equals `string.Empty`. The parse uses that same string. This assumes the columns are stored as text. If they were typed differently, `GetString` could throw where `ToString()` did not, so I should check the column types in the schema. Whitespace-only strings would still reach the parser. I'm not adding a `TryParse` fallback, so genuinely malformed dates still fail loudly. A test should cover three rows, with NULL, empty and valid dates. It should check that the first two leave `p_CalibDate` and `p_CreationDate` at their defaults and the third parses correctly.